In the calendar screens, the value returned when an event or attendee tile prefab is loaded is stored in a variable named `success`. That name reads like a boolean result rather than a tile. Give it a descriptive name so the code is easier to read and maintain.

In `CalendarForm`, the `onResultSelected` handler loads the attendee tile prefab with `loadPrefab<CalendarEventAttendeeTile>` and puts the result in a local called `success`. It then calls `success.initialize(lstAttendees, c)`. The name suggests a flag saying whether loading worked, but the object is the tile component itself. That invites misreading, and it could also invite a pointless truthiness check. `CalendarIndex.addTileToContainer` has the same pattern with `CalendarEventTile`, so I'll fix both together.

The fix is a pure rename: `attendeeTile` here and `tile` in the index. I'm not switching to an inline call on `loadPrefab` because a named local keeps the flow clear next to the other UI updates in the handler. Nothing else changes. The prefab paths, the initialize arguments, and the later `refresh()` and `scrollToBottom()` calls stay as they are, so behaviour is identical. I'm not adding a test; a compile and a quick manual check of adding an attendee and listing events are enough.